The purchase method in our Mobage client builds a billing item with confusing local names. The item is called `eachItem` although there is only one, and the item's data is called `itemId` although it carries price, name, description and image. Please give them clear names so the purchase flow is easier to read, with behaviour unchanged.

The method stores the success action and creates a list of `MobageBillingItem`. It makes a single item with quantity 1 and pulls its `MobageItemData` into a local. It sets the id from `item_id`, finds the matching `ItemInPurcaseConfigure` with `System.Array.Find`, and copies `mCost`, `name`, `description` and `iconUrl` into that data. It then writes the data back onto the item, adds the item to the list and passes the list to `MobageBankDebit.createTransaction`. The name `eachItem` reads as a loop variable, and `itemId` suggests a string id rather than the whole data record. I'll rename them to `billingItem` and `itemData`.

This should be a rename only. The write-back `billingItem.item = itemData` has to stay, because `MobageItemData` is probably a value type, and without it the changes to the copy would be lost. I still need to check that no other local in this method already uses the new names. The lambda's `x` and the loop's `itemconfigure` don't clash with them. A test should confirm that the transaction still gets exactly one item with quantity 1 and the configured fields.